Every public report data method in the NF report classes (invoice headers, items, rateio rows and their parent compositions, for both incoming and outgoing invoices) loads data the same way. It casts the Telerik report item it receives to get its report and calls the private loader directly. Nothing shared decides the context in which that load runs, so the data is probably not read on behalf of the caller who asked for the report. Each of these entry points should read its data as that caller, and every report class should behave the same way.

Today each public data method takes an object reportItem, which is what Telerik's ObjectDataSource passes in. It casts it to Telerik.Reporting.Processing.ReportItemBase and hands its Report to a private GetLocal… method. That method reads the report's filters and parameters, queries, and returns an IEnumerable. The same one-line pattern repeats for LnfNotaFiscalEntrada, the item and rateio types and their ParentComposition variants, and it appears the same way in the other report classes in Beltaro.Adm.NF.BV.Reports, including the Saida ones and LnfNotaFiscalItemRelacionada.

The weakness is that the call runs in whatever context Telerik's processing happens to be in when it calls the data source. That context is probably not the one of the user or request that started the report. Because the call is copied inline dozens of times, there is also no single place to set up anything around it. Patching the call context inside each GetLocal method would mean touching every loader body and keeping them in sync.

So I want one helper in Beltaro.Business.Tools, BeltaroReportHelper.ReadAsCaller. It takes the raw reportItem and the existing loader as a delegate, returns the loader's IEnumerable<T>, and owns both the cast and the caller-context handling. The public methods then become one-line calls to ReadAsCaller, with the GetLocal method as the delegate. The loaders keep their signature taking a Telerik.Reporting.Processing.Report, and I leave their bodies alone. I prefer this to a base class, because these report classes have different shapes. A plain static helper fits the expression-bodied one-liners and only needs each call site changed. T should be inferred from the method group, since the loaders' parameter type is not generic.

There are edge cases to watch. The helper must pass the same Report the old cast produced, the report that owns the item. Subreports and nested tables then keep resolving their own parameters as before. If reportItem is not a ReportItemBase, the old code threw an InvalidCastException. The helper should fail just as visibly and not return an empty list without telling anyone. A subtler issue is deferred enumeration. If a loader returns a lazy query, any context the helper sets up applies only while the delegate runs, not when Telerik later enumerates the result. I need to check whether the loaders materialise their results. Several probably do, since they fill DetailsForLoading on each item, but the helper may need to materialise too, or at least its comments should say it doesn't. Whatever context the helper sets up, it must also restore it when the loader throws.

The change is mechanical but wide. Every report class in this namespace with the ReportItemBase cast pattern needs the same swap. That includes the Entrada, Saida and rateio classes and the Relacionada methods, and probably report classes in other modules that copied the pattern. I will search the solution for the ReportItemBase cast so no entry point is left bypassing the helper. The report definitions that point their ObjectDataSource at these method names need no change, because the public names and signatures stay the same.

A test should pin down a few things. ReadAsCaller calls the delegate once, with the same Report instance the item belongs to, and returns its result unchanged. A non-ReportItemBase argument still raises an exception. The caller context is in effect during the delegate call and restored afterwards, including when the delegate throws. A sample report class should return the same rows through its public method as through its GetLocal method called directly, so that moving to the helper changes no report output.